The configuration tool has three small defects. First, the 015 port check rejects values above 65535 but accepts 0 and negative numbers, even though its own error message says the range is [1,65535]. Second, the GSM version is never picked up from the device's response, so DeviceVersion stays unset. Third, saved log file names use a 12-hour clock, so a morning log and an evening log from the same day can get the same name. All three should work as intended.

The port validation only tests `Convert.ToInt32(txt_015_Port.Text) > 65535`, and a comment admits the lower bound is not enforced. I will add a `< 1` test to the same condition so it matches the "[1,65535]" message. Non-numeric input still makes Convert.ToInt32 throw, and this fix does not touch that. A test should reject 0 and 65536 and accept 1 and 65535.

The version lookup strips every space from Buffer before calling StringUtil.Find, but it then searches for "GSM Version:" with a space. That marker can never appear in the stripped text. Find2 does an ordinal IndexOf and returns "" when the start marker is missing, so `tmp` is always empty. The marker needs to be "GSMVersion:". I could stop removing spaces instead, but that would change the extracted value and the other lookups probably depend on the stripped buffer, so changing the marker is the narrower fix. A test should feed in a sample line such as "GSM Version: X\r\n" and check that DeviceVersion becomes "X". The value will come back without spaces.

The save dialog's default name uses "yyyyMMdd_hhmmss". The "hh" pattern is a 12-hour hour, so 09:15:30 and 21:15:30 on the same date produce the same name. Switching to "HH" gives a 24-hour hour and matches the "HH" that LogHelper already uses in its timestamps. A test should format a fixed afternoon time and expect an hour of 13 or later.